When a formula is just a single cell reference, the evaluator parses the referenced value as a number twice: once in the replacement callback and again afterwards to decide whether to return it as text. Behaviour should stay the same, with one parse deciding both.

Today the reference-replacement callback throws for values starting with "#". When the match spans the whole expression, it stores the raw value in text whether or not it is numeric. It then substitutes the parsed number, or "0". After the replace, a second double.TryParse with the same NumberStyles.Any and invariant culture checks whether text is numeric. Only non-numeric text is returned directly. Numeric single references fall through to DataTable.Compute. The two parses must agree, and that coupling is easy to break.

I'll parse once. A numeric value returns its invariant string straight away and never touches text. Only a non-numeric whole-expression value is stored. The later check then becomes a plain non-empty test. An empty cell still leaves text empty and computes with "0", as before. Tests should cover four cases: a lone reference to a text cell returns the text, a lone reference to a numeric cell computes, a lone reference to an empty cell gives 0, and an error value is still thrown.